The hero's HP bar misreports odd HP values. Type 0 and type 1 bars draw one unit of width per 2 HP and are meant to round up, so any remaining HP shows at least a sliver. Today the rounding goes down. A hero on 1 HP shows an empty bar, and the trailing fill animates down to nothing while the hero is still alive. Odd maximums also get a bar and border one unit too short. Every size these bars compute from HP (fill, trailing fill, background) should round up, so a live hero never looks dead.

In UISlider, the width for types 0 and 1 comes from Mathf.Ceil(value / 2) and Mathf.Ceil(maxValue / 2). This is used for the background, the trailing fill and its starting value in UpdateMaxValue, the immediate fill when the value changes, the loop over fills for the other type, and targetFillAmount for the trailing animation. value and maxValue are probably integers, so the division truncates before Mathf.Ceil ever sees the number, and the Ceil does nothing. The comments describe a half-HP scale where a max of 200 gives a fill of 100 and a bg of 102, and they intend Ceil to round up. The actual result is floor. At 1 HP the fill is 0 wide. For an odd maximum, the bg and trailing start value come out one unit short.

The smallest fix that keeps the existing intent is to divide by 2f, so the division happens in float and Ceil rounds up as meant. I could switch to Mathf.CeilToInt or an integer (value + 1) / 2 trick. Either would change how the surrounding expressions read for no gain, since the results feed Vector2 and float fields anyway. Even values give the same numbers as before, and 0 still gives 0, so an empty bar stays empty. Only odd values move up by one unit. I need to change every occurrence together, including currentFillAmount and targetFillAmount. Otherwise the trailing bar would animate toward a different width than the front fill.

A test should use the hero's type 0 bar with 100 max and take it to 1 HP. The text should read "1/100" and fill[0] should be 1 wide, while bg stays 52. Just under a second later fill[1] should still be 50, and after the delay it should settle at 1, not 0.